The wash settings read back from the device come out on the device's raw scale, not the scale WSIGCommand accepts. A reading of 90 should appear as 1.5. Until it does, callers cannot take values they read and send them back, or compare them with what they sent.

Right now Parse splits the response and converts parts[1] into dWashOnPrepare and parts[2] into dWashOnStart with Convert.ToDouble, storing them as received. The doc comment even says there is no division by 60. The device reports on a scale 60 times larger than the one WSIGCommand accepts, probably because WSIGCommand multiplies by 60 before sending. So a round trip breaks. The fix is to divide both values by 60 in Parse, mirroring WSIGCommand. Doing it here means callers no longer have to remember to convert. I also update the summary to say both values are divided by 60 and that 90 reads as 1.5.

The length guards stay as they are, so a missing field leaves its value untouched. Any caller that already divides by 60 itself would now divide twice and still needs a look. A test should parse a response with 90 in both fields and expect 1.5 for dWashOnPrepare and dWashOnStart. It should also check that a response with only one value sets dWashOnPrepare and leaves dWashOnStart alone.